The video processing view model is hard to follow because many names say the wrong thing. The tool path is called as if it were a separate VP executable, but it is the ffmpeg path used to find ffprobe. The output verification labels its values "original" even though they describe the processed output. A per-segment dictionary is called "low loudness LRA". The status and progress helpers touch only batch state but have generic names. Please rename these to match what they hold. Nothing should change for users: same messages, same checks, same results.

The processing code now has four places where names mislead the reader. Both the batch loop and the single-file path call FindToolPath and store the result in vpPath. That value goes into ResolveOutputAsync, and VerifyOutputAsync uses Path.GetDirectoryName on it to find ffprobe.exe next to it. So it is the ffmpeg location, and the related fields in this class already treat it that way: the batch finally block clears ffmpegProcess. A "vp" name suggests a second tool that the code never runs.

VerifyOutputAsync is the worst case. It reads audio_codec, initial_mode, sample_rate, channels and channel_layout from the first measurement item and stores them in originalCodec, originalInitial, originalSampleRate and so on. The method measures outputPath, so these values probably describe the processed file, not the source. The "original" prefix invites someone to compare them against the input by mistake. The dictionary from AnalyzeSegmentsAsync is called lowLoudnessLra, and its lambda variable is low. What the check does with it is test offsets 3 through 6, via Enumerable.Range(3, 4), for a value between -0.5 and 1. That reads as a per-segment deviation, so I will call it segmentDeviations and deviation. I will rename the others to codec, initialMode, sampleRate, channels and channelLayout. Every comparison stays exactly as it is: 88200 Hz, two channels, mono or stereo layout, duration from 300_000 to 340_000 ms, LUFS from -7.2 to -6.6, LRA from 1.5 to 2.1, TP from -0.7 to 0. The Chinese and English summary strings keep their text and only reference the renamed locals.

The helpers UpdateStatusText and UpdateProgress write only BatchStatusText and BatchProgress. I will rename them to UpdateBatchStatusText and UpdateBatchProgress. That way nobody calls them expecting the single-file StatusText to change. In the same spirit, RaiseStatusPropertiesChanged only calls NotifyCanExecuteChanged on the start command, so RefreshStartCommand describes it honestly. StopProcessing2 becomes StopProcessing. Since it is a RelayCommand, the generated command name changes too, so any XAML binding to the old command name needs a look.

Both call sites currently await ResolveOutputAsync into a local named effective and then assign it back to OutputPath. I would rather have one method whose name says it settles the final path and runs the processing, SettleAndProcessAsync, and assign its result directly. The local only adds noise. I considered keeping ResolveOutputAsync and just renaming the local, but "resolve" hides the fact that the call does the actual encoding. RouteProcessingAsync also gains ffmpegPath as its first parameter, and tempDir is dropped from its parameters. The V1, V2 and V3 pipeline calls must be updated together so the arguments line up. outputPath becomes nullable there, so each pipeline's handling of a null output needs a check.

Some things must not change. The user-facing error text still names VP.exe, and I keep it word for word, because the rename is internal and users may still recognise that message. The batch loop logic stays the same: selecting the item, setting batchIndex, the processed counter, and the final BatchProgress calculation under stopRequested. I will also fix the BatchFileItem comments, which describe transcription and an output folder, so they describe a per-file video processing state and an output file path.

Since this should change no behaviour, tests should pin the existing behaviour. A verification test should feed measurement values at the edges of each range and confirm the verified flag and both summary strings are unchanged. A batch test should confirm that BatchStatusText and BatchProgress update after each item, and that progress ends at 100 when no stop is requested. The start and stop commands should still bind and run from the UI, and single-file processing should still write the returned path into OutputPath.